The date-time conversion helpers lose part of the time. An input such as "12/03/2024 10:30 PM" keeps only "10:30" and drops the AM/PM marker, so afternoon times come out as morning. Date-only helpers also fail to recognise an undelimited numeric date like "12032024" when a time follows it, so that input falls through the wrong path. Separately, the integer validation pattern accepts a lone "-" as a valid integer. Dates with a 12-hour time should convert correctly, and integer validation should need at least one digit.

The conversion routine splits `datetime` on a single space into `sddParts`. It treats element 0 as the date and rebuilds a string for `Convert.ToDateTime` by appending " " and `sddParts[1]`. In the month-name branches and in the two-digit-year branch, that means anything after the second space-separated token is thrown away. For "10:30 PM", `sddParts[1]` is "10:30" and "PM" sits in `sddParts[2]`, which is never read. The parsed value ends up twelve hours off. The comment above the split even says the input must use a single space between date and time, so today the limit is documented rather than handled.

My fix is to append every element after the date, joined back with single spaces: `string.Join(" ", sddParts, 1, sddParts.Length - 1)`. I prefer that to splitting with a count of 2, because the existing code indexes `sddParts` elsewhere and I don't want to change what element 0 or the array length means for those checks. Joining from index 1 leaves the date token alone and hands the time and marker to `Convert.ToDateTime` exactly as the culture expects. I'll reword the comment to say the later elements are the time with its AM/PM marker. If an input has doubled spaces, the empty elements come back as extra spaces. `Convert.ToDateTime` probably tolerates that, but it's worth a test. If `sddParts` has only one element, the join yields an empty string rather than the out-of-range exception `sddParts[1]` would throw. I still need to check whether those branches are already guarded by a length check.

The two date-only helpers have a related problem. They call `int.TryParse(ddate.Replace("/", ""), out val)` to spot an all-digit date. When `ddate` carries a time, the space and colon make that parse fail. So "12032024 10:30" is never treated as numeric, even though the code right below already splits on a space and says the time part is discarded. I'll run the TryParse on `ddate.Split(' ')[0]` only, so the numeric check looks at the same token the rest of the block works with. An eight-digit date still fits in an int, so overflow isn't a concern. A leading space would make the first token empty, so the parse would fail, even for a date with no time that parses now because int.TryParse allows leading whitespace.

The integer pattern `^([-]|[0-9])[0-9]*$` lets the first character be either a minus or a digit, followed by zero or more digits. A bare "-" therefore matches. Replacing it with `^[-]?[0-9]+$` keeps an optional leading minus but needs at least one digit. Every string the old pattern accepted that contains a digit is still accepted, so the only thing that changes is that "-" is now rejected. I should check whether other code relies on "-" passing, for example as a partial-input state in a text box. I don't expect it does.

No other file should need edits. Callers keep the same signatures and return types, and inputs without a time or with a 24-hour time still build the same string as before.

Tests should check the following:
- "12/03/2024 10:30 PM" converts to 22:30 in both the day-first and year-first month-name branches, and in the two-digit-year branch.
- "10:30 AM" stays at 10:30.
- A 24-hour time and a date with no time behave as before.
- "12032024 10:30" is recognised by both date-only helpers and returns the date alone.
- The integer pattern rejects "-" and an empty string, and accepts "0", "-5" and "123".